The host's text summary of a running game covers only the player, their level, slots, money and raft floor count. Now that the game has weather, rain, wind, waves and a bobbing raft, that summary should also report them, so a person or test can see the sea state at a glance.

Right now the summary string in Host ends with the count of true entries in s.saveManager.floorsT. Nothing in it says what the weather is doing, even though the scene now has a weather object with cloudiness, a rain plan (rain, rainStart, rainEnd, rainy), static wind and wave values on WeatherMaster, raft floors moved by WaveObjectMover, and a water plane on s.water. The StartTests assertion on floor height had to loosen to 0.15 because of wave motion, so a dump that shows the current wave height and raft position is useful when debugging those numbers. I will append cloudiness, wind and waves formatted as "0.00" with the invariant culture, so the output is stable across locales. After them come the rain flag and its hour window, whether it is raining, the y of the first active floor as "0.000", and the water position.

One edge case is no active floor. FirstOrDefault then gives null, and the string shows nothing, which is fine. The Where on floorsT filters with a truthiness test the same way the existing Count does. The code needs CultureInfo, so the System.Globalization using probably has to be present. s.water also has to be set, which SceneBuilder now does. A check of this text could confirm that the lines are present and use dot decimals.